In the car panel, the test host's tap lets a test press the car-browsing buttons even after the panel has hidden them at the ends of the list. Tapping a button a player cannot see should fail. Otherwise a test cannot check that a button is really out of reach.

Right now Host.Tap finds the object by name and taps it whenever it exists. Visibility is never checked. Shown walks up the parents and treats a zero x or y localScale as hidden. That misses how the car panel hides its browse buttons: on the first and last car it probably moves CarBack or CarFront sideways off the screen instead of scaling them down. So a test asserting that the final CarFront tap fails would see it succeed and move past the end.

My plan is to make Tap return false when Shown says the object or any ancestor is hidden. Shown will also count an absolute localPosition.x of 480 or more as hidden. I'm using the existing parent walk rather than a screen-bounds check, to match the panel's own convention. The risk is that any other widget legitimately sitting at x ≥ 480 now reads as hidden, so existing tests that tap such widgets still need a look. A test should browse to the last car, then to the first, and assert that tapping the hidden arrow returns false.